Every packet's Write stamps its first byte from one shared Wire tag set. Nothing in that type shows which tags the client sends and which the server sends. Packet writers should tag frames by direction, with client intents and server messages kept apart, so a wrong-direction tag stands out.

Right now each Write method casts a member of the single Wire enum to a byte and writes it first. TitleIntentPacket writes Wire.TitleIntent, the title state packet writes Wire.TitleState, and the entity title packet writes Wire.EntityTitle. The same pattern repeats across the trade, shop, storage, skill and VIP packets. The split follows the roles. Intent packets come from the client, so they move to ClientOpcode. State, snapshot, rejection and broadcast packets come from the server, so they move to ServerOpcode. One name also becomes clearer: Wire.Skill becomes ServerOpcode.SkillResult, and the comment that names that tag needs updating too.

I am changing only the tag expression. The field order and the caps, such as the 32-title limit, stay the same. The byte values probably need to match the old Wire values so clients and servers built before the split stay compatible. I still need to check that, along with the read-side dispatchers that switch on the tag. A test should round-trip each packet through Write and Read and pin every leading tag byte to its expected value.